The length of a game day, 600 seconds, is written out as a bare number in several places: modifier expiry, relation mood timing, weather duration, school follow-up events, and the remaining-time tooltip. Day-based timing should come from one shared definition so the places cannot drift apart.

In this file, a relation modifier expires once KeepTime reaches def.Duration times 600. The next mood check is also scheduled at TolSecond plus a day fraction times 600. Other code repeats the same literal. The relation panel shows time left as Duration times 600 minus KeepTime. Weather EndTime and the school-relation follow-up events also multiply by 600. Nothing ties these together, so a change to the day length would have to find every copy. A missed copy would make the tooltip disagree with the real expiry. I am replacing each literal with World.DaySecond, a constant on World, next to TolSecond and RandomRange. A local constant in each file would only spread the duplication around.

The value stays 600, so behaviour should not change. Duration 0 still means the modifier never expires, and bound weather keeps its 1e8 end time. I still need to search the project for any other bare 600 that means a day before I call this complete. A test should check that a Duration 2 modifier is removed at KeepTime 1200 and not before. It should also check that the panel's time left matches that point.